Today the only way to change an outline's title, description or amendment state is to write back the whole outline, and that overwrites fields that should stay as stored. We need to update just those three values on an existing outline, identified by its Id, and leave everything else untouched.

The repository class for business item outlines has read methods, such as the one calling [dbo].[GetOrderedLinesByBusinessItemOutlineContainerId], built on RepositoryParameterCollection and GetCustomList. It has no narrow write for the simple fields. I'll add a virtual method that takes a small serializable parameters type carrying Id, Description, Title and a nullable AmendmentLineChangesEnum. It calls a dedicated stored procedure, [dbo].[UpdateOutlineSimpleValues], through ExecuteNonQuery. I could load and save the full outline instead, but that reintroduces the clobbering problem and costs a round trip. A dedicated procedure keeps the write to exactly those columns.

For nulls, Description and Title go through GetDbValue. The amendment state is cast to int when present and passed as null otherwise. The procedure has to exist with matching parameter names, and I still need to check how it treats a null AmendmentState, whether it clears the value or keeps it. The tendering detail also gets a helper that takes the section outline's title as its new value. A test should confirm that only the three columns change, and should cover the null amendment state.